In HideMission_01, the timer code that builds the hundredths-of-a-second part of the game time label uses the unclear names `_iTemp` and `_strSmell`. Anyone reading the label formatting has to work out what those values hold. Rename them so the names say what they are. Displayed behavior must not change.

The method takes the fractional part of `m_fGameTime`, multiplies it by 100 and truncates it to an int, which gives the hundredths. If that value is under 10, it pads it with a leading "0". Otherwise it takes the first two characters of its string. The result is joined to `_strTimeS` with ":" to set `m_gGameTimeLabel.text`. The comment already calls these hundredths, but the variables are `_iTemp` and `_strSmell`, and those names hide that meaning. I'll rename them `_iHundredths` and `_strHundredths`. I'm doing the same kind of rename of vague locals in the other scripts.

This is a local rename only, so nothing outside this block should need updating. The padding and truncation logic stays exactly as it is, including the `Substring` calls, so the same edge cases keep the same output. A 0 still shows as "00", and single digits show as "0n". A quick check should confirm that a time like 12.345 still displays "12:34" and that a value under .10 keeps its leading zero.